Rules whose host type names the related element's host, which the in-wall rule places by, disappear when rule sets are loaded for a family whose hosting behaviour has a different name. Those rules should load for any family of the matching category.

Today, when I read the rule rows, I skip any row whose related category does not match. I also skip any row whose `HostType` name differs from the family's `FamilyHostingBehavior` name. The one exception is a non-hosted family paired with `LocationPoint`. That name comparison only makes sense for host types that describe how the family itself is hosted. The `HostType` values ordered below `LocationPoint` are child hosts. They name the host of the related element, which the in-wall rule uses for placement. They say nothing about how the family is hosted, so comparing them against `familyHostingBehavior` wrongly drops those rows, or keeps them only when the names happen to match.

I will apply the hosting-name test only when `hostType >= HostType.LocationPoint`, and let lower values pass straight through to building the `RuleParameterSet`. I could list the child hosts by name instead, but the enum already orders them below `LocationPoint`. The drawback is that this relies on that ordering, so a reordered enum would quietly break it. The category check stays ahead of the hosting test.

A test should pin down three things:
- A child-host row loads for a family with a differently named hosting behaviour.
- A `LocationPoint` row is still rejected for a hosted family and accepted for a non-hosted one.
- A row with the wrong category is still skipped.